Delivery notes are still written into the old request tables: the header goes into zefa_anfragekopf as a row tagged 'LS' with a computed anr, customer data is copied into it, and positions are linked by anr. The database now has a dedicated lieferschein table, keyed by idlieferschein and pointing to the customer, and positions in zefa_anfragetext carry idlieferschein. Creating a note from the contract form should store the header there, link its positions and set its printed flag, so the list, lock and delete functions find the note where they will look.

Today, creating a delivery note from the contract form first reads maxnummer, then inserts a header into zefa_anfragekopf. It computes anr and id as ISNULL(MAX(anr), 0) + 1, sets ebene0 to 'LS', fills lnummer and name2 with empty strings, and appends the date and maxnummer into abtim, stufe and nr. A second command then copies Nachname, Vorname, strasse, plz, ort and lkz from Kunden into that newest header, sets lnummer = anr, and returns MAX(anr) as nummer21. When printing, the header gets gedruckt = 1 by anr, and each position row goes into zefa_anfragetext with nummer21 in the anr column.

The problem is that the rest of the application is moving to the lieferschein table. The loader will select from lieferschein joined to KUNDEN on idkunde, filter on abgelegt, and compare gedruckt and gesperrt against the string 'True'. Lock, print and delete will address rows by idlieferschein. A note created the old way would never show up in that list, and its positions would be linked by a column the delete path no longer uses.

So I will insert into lieferschein with abgelegt, stufe and idkunde. I append the remaining values exactly as before, so the date and maxnummer land in the matching new columns. I supply no key, which means idlieferschein probably comes from the database itself; I should confirm that the column is generated. The whole UPDATE that copied customer fields goes away. The header only keeps the customer reference, and the loader joins KUNDEN, so there is nothing to copy. That does mean a note always shows the customer's current address rather than a copy taken when the note was created. I fetch the new key with SELECT MAX(idlieferschein), which matches how the old code read MAX(anr) and how the updated tests will find the newest note. SCOPE_IDENTITY would be tighter against concurrent inserts, but it depends on the column being an identity, and keeping the MAX lookup stays consistent with the other code paths. The concurrency risk is the same one the old MAX(anr) lookup had.

The printed flag becomes gedruckt = 'True' WHERE idlieferschein = @nr, with nummer21 passed as a parameter, the same way the print, lock and delete code in the form's other file will handle ids. That keeps the flag in the exact form the loader filters on. Writing 1 would not match a comparison against 'True' if the column holds text. In the position insert only the target column changes, from anr to idlieferschein. The values, including CStr(nummer21), are appended as before.

I still need to check a few things elsewhere. The report or print query that reads positions by anr may still do so and probably needs the same switch to idlieferschein. The schema must actually have idlieferschein on zefa_anfragetext and gedruckt and gesperrt on lieferschein. The test fixture must create KUNDEN rows with the columns the join expects. maxnummer has to be a customer number that exists in KUNDEN, or the inner join will hide the new note.

A test should create a customer, create a note through the form, and then assert three things: a lieferschein row exists with idkunde set to that customer, the position rows carry the note's idlieferschein, and gedruckt reads 'True' after printing. It should also check that the note appears in lieferscheingrid with the customer's name. That is the first test that would fail if the header were written to a different place than the loader reads from.